The status light picture box gets updated straight from timer callbacks. Those callbacks run on a worker thread, so the status image can throw cross-thread exceptions or fail to refresh. The light should change reliably without crashing the form, whichever thread fires the timer.

Both lightTimer_Elapsed and connectTimer_Elapsed take an ElapsedEventArgs, so these are probably System.Timers timers, and their handlers probably run on a thread-pool thread. Today lightTimer_Elapsed sets pbStatus.Image directly. connectTimer_Elapsed also sets pbStatus.Image to AppImage[1] before it reaches its own InvokeRequired check, and that check marshals an empty delegate, so the one UI write happens on the wrong thread. The comment "will not sat off" hints that the image has not been behaving.

I'll use the pattern the code already uses. When InvokeRequired is true, the image assignment goes inside the MethodInvoker delegate; otherwise it is assigned directly. I considered setting a SynchronizingObject on the timers, but that would change where the whole handler runs, including the lookup work in connectTimer. AppStatus and lightTimer.Enabled stay outside the delegate, since they are not control properties. Other handlers in the project that touch controls from timers probably need the same check. A test should fire both elapsed handlers from a background thread and confirm that pbStatus shows the expected image with no exception.